Several files in the SPS2003 deployment code carry stale using directives and type aliases that no longer match the types they refer to. Some namespaces are gone and some names are ambiguous. The usings should be tidied so that names resolve clearly and the project builds cleanly, with behaviour unchanged.

This file imports Talnelio.Common.SPS2007SecLib, its Security sub-namespace and Talnelio.DE2.Common.Security. To settle the clashes those imports cause, it also aliases SPPermissions, SPRoleAssignment, SPRoleDefinitionType, SPUserCollection and SPGroupCollection back to Talnelio.Common.SPS2003Handler types. Two of those aliases point at Talnelio.Common.SPS2003Handler.SPUserCollection and SPGroupCollection, directly in SPS2003Handler. Elsewhere the same collections are used from the Security sub-namespace, so those alias targets may be stale. I'm dropping the SPS2007 and DE2.Common.Security imports, which probably leaves nothing ambiguous, and the aliases can go with them.

The alternative is to keep the aliases and repoint them, but that only keeps the confusion alive. What needs checking is that every security type in this file still resolves through Talnelio.Common.SPS2003Handler.Security and that nothing here needs the SPS2007 libraries. Sibling files get the same cleanup and use fully qualified Talnelio.* names where a short name would be unclear. There is no runtime behaviour to test, so a clean build with no new warnings is the check.